The harness's ranked-mission printout gives only each level's state and progress. It does not show whether mission text is localized. With a language now selectable at start-up, the printout should also show the first mission's title and details, so a Malay run can be checked for translated text.

The ranked-missions printer finds every RankedMissionListItem, orders them by level and prints the rank label. For each item it prints level, currentState, and progress text when the state is Ready. None of that exercises localized strings apart from the rank label. Program.Start now takes a language, and the command line accepts one. So I want the output to carry real translated content. The item's missionTitleText and missionDetailsText are the natural fields for that, and the first item, level 1, is enough.

I'm appending "; 1: title - details" after the joined list rather than printing titles for every item. That keeps the line readable. First() throws if the list is empty. The scene probably always has items, but that needs a look. A Malay run should show Malay title text here. Any golden output for this line will need updating.